In the pickup grouping code, the local that holds each time group's row count is named `casual`. The name says nothing about what it holds. Readers of the Counts label logic have to work out what it means. It should get a name that says it is the group's row count, and the output must stay exactly the same. Related files are being tidied the same way.

Inside the loop over `pickupDataList`, each `count1` is one ReserveTime group. `matchCount` sums the group's Size values, and `casual` is the group's row count. Both are used only to build `tripsList.Counts` as time, a space, the count, then the Size sum in parentheses. The comment above them already has to explain what `casual` means, so the name is the problem. I'll rename it to `groupCount`, which matches how the comment describes it. I'll also update that comment so it doesn't point at a name that no longer exists. I'm keeping `matchCount` as it is, since the Counts string and the rest of the loop don't depend on renaming it.

This is a pure rename with no change in behaviour. `Count()` and `Sum` over the same rows stay as they are, so "10:30 AM 3(7)" still comes out for sizes 2, 3 and 2. The local is declared and used only within the loop body, so the declaration and the Counts concatenation are the only places that need it. A test should check that the Counts string is unchanged for a group of several rows.